The mapping from the six machine slots to machine numbers (slot 1 is M64, slots 2 to 5 are M1 to M4) is written out separately in several places. These copies can drift apart. There should be one shared definition that every place reads, so the machine list, folder checks, optimise order and Dilute.ini keys always agree.

In cb_Driver_SelectedIndexChanged the form sets cCom.PathFolder, reads Set_SolutionFolder, and adds a name from its own local strFolder array for each slot that is true. That array is one more copy of the slot-to-machine table. Set_SolutionFolder has its own int array, OptimizeSeq has another, the dilute settings keep strMachineKey, and the dilute form works the number out inline with iMachine == 1 ? 64 : iMachine - 1. I am moving the table into Class_Com as a public static readonly iSlotMachine and pointing every copy at it.

I derive the names as "M" + number rather than keeping a second shared table of strings. That way the folder names, the combo items and the ini keys come from one source, and they give the same strings as before ("M64", "M1", …). Slot 0 is still unused, because the loops start at 1. The comparison against strMachine in cb_Machine.SelectedItem keeps working only if those strings stay identical, so a test should check the combo items and the ini keys for each slot.